Moving pieces cannot be stopped mid-motion and sent back toward where they were, and there is no coverage of how pieces behave when they are toggled, deactivated, or reactivated after moving. A bouncing piece should be able to reverse back toward its previous position. Looped and held pieces should stay stable through these state changes.

The existing test runs a looped piece, a bouncing piece and a held piece for a while and then checks their z positions: looped ends at about 10, bouncing near 5, held at 0. What is missing is a way to interrupt a piece and have it travel back toward where it came from. I'm adding `stopAndMoveToPreviousPosition` on the piece for that. I also want to exercise `toggle`, `deactivate` and `setActive` on pieces that have already moved. Those probably already exist, but how they interact with movement after a run has not been tested.

The test records the bouncing piece's z, calls the new method, and advances 30 frames. It then expects z to have risen by between 0.05 and 0.15. Since that is a range and not an exact value, I don't have to pin down the exact speed. It only has to be a small, bounded move, which shows motion resumed toward the previous position instead of snapping there. The same check asserts that toggling the looped piece leaves it at 10, and that deactivating and then reactivating the held piece leaves it at 0. That covers the edge case where a state change could wrongly restart a piece or shift it.